The special thesis certificate form crashes or misbehaves in several ways. A student with no approved terms, a faculty with no motto row, or an unknown signing position causes an index error instead of a clear message. When term dates are missing, the fallback study dates follow the current school cycle, not the student's own first and last terms. Query failures are hidden. The issue date ignores its argument. The report file is not found when the program starts from another folder, and report resources are never released. Each case should fail cleanly, with correct dates.

Right now cargaDatosReporte reads semestres.Rows[0] and semestres.Rows[Count-1] with no check. A student who has no approved terms for this career, plan and generation therefore throws an index exception, when the user should get an explanation. The motto lookup has the same weakness through lema.Rows[0]. So does the missing-signer branch, which builds its error text from nombre_autoridad.Rows[0]. That means the code that reports a missing signer can crash when the position itself is absent. consultaDatos makes all of this worse: its bare catch swaps in an empty table and says nothing, so a database error shows up later as one of these index crashes.

The dates are also wrong. When a term has no "ini" or "fin", the fallback picks 15/08 versus 15/12, or 15/01 versus 01/06, from _cicloEscolar.Periodo. That is the current cycle, not the term being described. The first row's own period should decide the start date and the last row's the end date. The query sorts terms by the REPLACE mapping of AN, S1, IV, S2 and VE. It probably already returns a "periodo" column, but I need to confirm that before I read it by name. Once this is fixed, cargaDatosReporte no longer needs _cicloEscolar. The comment about calculaCiclosEscolares having to run first stops being true and should go. The rule that reporte runs last still holds.

For the empty-terms case I want cargaDatosReporte to return a bool. It shows "No se han encontrado materias aprobadas del alumno." and returns false, and the caller then returns false before reporte runs. I could instead leave the dates blank and still print, but a certificate of studies with no terms makes no sense. Returning false follows the early return the caller already uses. The missing motto is different: it is cosmetic, so an empty R_LEMA is enough. In the signer message I fall back to "cargo " plus the id when the name is not found. In consultaDatos I keep the contract of replacing the table with an empty one, but I also show the exception message, so the zero-row handling downstream keeps working and the cause becomes visible.

The other fixes are small. obtenFechaEnLetra assigns DateTime.Now over its parameter, so the caller's date never counts. I will drop that line, and then check every caller to make sure it passes the date it actually wants, probably the server date. The report currently loads from Directory.GetCurrentDirectory(), which breaks when the program starts from a shortcut or another folder. Application.StartupPath ties it to the executable. The ReportDocument is never closed. I will hook FormClosed to Close and Dispose it so Crystal's print jobs do not pile up. The directory searcher in quien_formulo also gets disposed once its result is taken.

The sibling forms share the same patterns: an unchecked lema row, an unchecked cargo name, a silent consultaDatos, DateTime.Now overwriting the date, cwd-relative .rpt loading and an undisposed searcher. They should get the same treatment so all the certificates behave alike. Their doc comments need the same edit from "swallowed" to "shown".

Tests should cover these cases. A student with no approved terms gets the message, the method returns false, and no report is built. When "ini" is empty on a first term with periodo S1, the start date is 15/08 of the cycle's first year. When it is not S1, the start is 15/12. Both cases must hold no matter what the current cycle is. The same applies to "fin" on the last row, with 15/01 or 01/06 of the second year. A missing motto row gives an empty R_LEMA. A missing position yields a message naming the id. A query failure shows its message. obtenFechaEnLetra reflects the date passed in. The report loads when the working directory differs from the executable's folder.